The scene-setup code wires each window's buttons in two places, the map controller and the in-level UI. Both do it with the same hand-written loop over "field method method…" strings, copied word for word. Any fix to how a window's line is parsed or wired has to be made twice, and the two copies can drift apart. I want the per-window wiring expressed once and shared by both scenes. Every window must keep getting exactly the same buttons it gets today, so behaviour stays the same.

Right now the map setup on ctrl and the level setup on ui_ each build an inline string array and loop over it. Each entry names a field first and then the button methods for that window, separated by spaces. For each entry the loop takes the text before the first space as the field name and looks it up with field(c, …). It takes everything after the first space as the method list and hands both, with the component, to buttons(). The two loops differ only in the component and the list of entries. The parsing expression w.Split(' ')[0] together with w.Substring(w.IndexOf(' ') + 1) is repeated exactly.

The need is duplication, not a bug. I want a small static helper beside buttons, child and into that takes the component and the lines as a params string array and does the same loop. Both call sites then shrink to one call with the same string literals passed as arguments. Using params means the entries can stay written as they are, just without the new string[] { … } wrapper and the braces. That keeps the change easy to check against the current lists.

I considered a more structured form, such as a dictionary from field name to method array or a pair of arguments per window. The code already leans on space-separated method lists: buttons() itself takes one space-joined string for the "buttons" child. A structured form would be out of step with that and would mean rewriting every entry. Staying with one string per window keeps the style consistent and keeps the edit mechanical.

On edge cases, the helper must parse exactly as the loops do. If an entry ever had no space, IndexOf would return -1. Substring(0) would then pass the whole string as the method list while Split gives the same string as the field name. That is the current behaviour, and I keep it rather than add checks the callers do not need today. Every entry in both lists has at least one method, so this does not arise. Order of the lines is kept, which matters if buttons() or field() has side effects that depend on wiring order. I also leave the separate call that wires breakConnect from task onto ctrl's weekTaskObjs as is. It uses a different component than the field's owner, so it does not fit the helper.

Nothing else has to change. field, buttons and the string lists stay as they are. The only names involved are the two component variables. I should confirm no other place in the file repeats the same loop. If one does, it could use the helper too, but I do not change it blindly.

A test, or at least a check in the editor, should show that after setup each window object under both controllers has the same buttons bound to the same methods as before. Good samples are the multi-method entries like enegryObjs with purchseEnegry_1, purchseEnegry_2 and closeTheEnegryObjs, and winButton with goNextLevel, againThisLevel and endGame. Single-method entries like cashObjs should also be checked, so that the split on the first space still separates the field from all of its methods.